Rounding a number to one or two decimals in SharedFun gives wrong results. The round-up and cut modes work from a truncated value that is far too large. For example, rounding 2.31 up to one decimal should give "2.4". Separately, the GetMonitorValueU doc comment gives the wrong example result for &HFFF6 with Point 1; it should say "6552.6". Callers and readers need both to be correct.

In the decimal-trimming routine (probably GetDoubleNum), the point = 1 branch computes tempValue as CLng(SourceNum * 100) \ 10 / 10. In VB, / binds tighter than \, so this is CLng(SourceNum * 100) \ 1. For 2.31 that gives 231, not 2.3. The point = 2 branch has the same precedence fault with \ 10 / 100, but there 10 / 100 is 0.1, which \ rounds to 0, so it divides by zero. Because tempValue is so large, the 进位 check (SourceNum - tempValue) > 0 does not hold for 2.31, and the formatted result is wrong in every mode. Adding parentheses so the integer division happens first gives the intended truncation: 2.31 becomes 2.3, then the round-up path adds 0.1 and gives "2.4". This is the smallest fix and keeps the existing truncate-then-compare design.

The doc comment for GetMonitorValueU also needs correcting. &HFFF6 is 65526, which is 6552.6 with one decimal, not 6553.4. Tests should pin GetDoubleNum(2.31) to "2.4" and GetMonitorValueU(&HFFF6, 1) to "6552.6". The cut mode and the two-decimal branch probably deserve tests too.